The SCF loader names the integer read from each port, component and iterator line `ndigits`, and the connection code uses `conxCompoNDigits` and `nDigits`. The value is not a digit count. It is the object number handed to `init` and `register`. Anyone reading the file format comments or the parsing code gets the wrong idea of what the SCF field means. The loader should call this value what it is, in both code and comments. The error handling in the section readers should also be tidied, with no change to parsing or to which exceptions reach the caller.

Each SCF entry in the receive-port, component, iterator and send-port sections is read as id, name, an integer, and a class name. The integer goes into a local called `ndigits` and is passed straight on to `OhPort.init(str, ndigits)` or `OhElement.init(str, ndigits, scf)`. On the element side that parameter is `aObjNum`, the object's number. The same value turns up in the [ConnectPorts] section as `conxCompoNDigits` and `conxCompoAnodeNDigits`, which are passed to `connect`. In [ConnectComponents] it becomes `nDigits`, which goes to `inst1.register(inst2, nDigits)`. The comments describing the line formats repeat the wrong word, for example "id name ndigits type" and "type1 id1 type2 id2 nDigits". The name looks left over from an earlier meaning and now misleads.

I'll rename the loader local to `objectNumber`, the connect locals to `conxCompoNumber` and `conxCompoAnodeNumber`, and the [ConnectComponents] local to `number`. The format comments will say "number" to match. The other SCF reader is being moved to `objectName`, `objectNumber` and `className` for the same fields, so both readers end up with one vocabulary. I considered a shorter name like `objNum` to mirror `aObjNum`. I prefer `objectNumber` because the other reader will use it for this exact field. Where the surrounding names are `conxCompo` and `conxCompoAnode`, plain `Number` suffixes read naturally.

The second cleanup is the `TypeLoadException typeLoadExcp` local. It is declared once before the component section, assigned in each `catch(TypeLoadException tl)` block, and immediately thrown. It adds nothing, so each block will become `throw tl;` and the declaration goes away. That block sits ahead of the general `catch(Exception e)`, which writes the stack trace to `Console.Error`. Its job is to let an unknown class escape to the caller rather than being logged there. Throwing `tl` directly rethrows the same exception object the old code rethrew, so the caller sees the same thing.

Nothing in the parsing order changes. Every `skipWhites`/`readWord` pair stays where it is, and `portId` is still shared across sections and still checked against the loop index. For components and iterators the value is still handed to `init` together with the `scf` stream, and `init` may read further parameters. The renamed locals live only inside their own methods, so no caller or subclass has to change. I'll still check the file for any other mention of `ndigits` in comments or strings so the rename is complete. Error messages such as "Illegal element number: c " and the "does not exist in OHyMoS.NET." text stay exactly as they are.

Edge cases are the ones that already exist. A non-integer in the number field still makes `int.Parse` throw, and the general catch still handles it. A missing class still produces a `TypeLoadException` with the same message. Ids in [ConnectComponents] are still not range-checked, and any tag other than 'c' is still treated as an iterator. The doc comment keeps saying so.

A test should load a small SCF with a receive port, a component, an iterator and a send port, each with a distinctive number. It should assert that each created object's `init` received that number. Connection lines should be checked the same way: the right numbers reach `connect`, and `register` is called with the right number and direction. A second case with an unregistered class name should confirm that a `TypeLoadException` still propagates out of the component, iterator and send-port sections with the unchanged message. It should also confirm nothing is written to standard error for that case.